The directory object search misbehaves in several ways. Searching for user mailboxes fails because the generated LDAP filter is malformed. Type-based filters and filters added through AddLdapFilter get extra parentheses, so combined queries are rejected. Searching the entire directory permanently changes the searcher's Scope to the forest name, so later searches behave differently from the first. Objects listed in Exclude are still returned. Contacts and other objects without a sAMAccountName make login-name ID formats throw. Searches should produce valid filters, leave the configured scope alone, honour exclusions and skip objects with no login name.

The search builds its LDAP filter from pieces. The UserMailbox entry in FilterByType reads "(|((a)(b)(c)))", where a, b and c are the msExchRecipientDisplayType tests for 1073741824, 7 and 8. The OR has a single operand that is itself a bare parenthesised list, which is not valid LDAP, so any search that includes user mailboxes fails. The fix is to drop the extra pair so the three tests are direct operands of the OR.

The same kind of fault happens in two more places. The per-type filters are already full filters wrapped in parentheses. When they are substituted into LDAP_FILTER_BY_TYPES by replacing the bare token "FILTER", the template probably keeps its own parentheses around the token, which gives doubled parentheses. Replacing "(FILTER)" instead lets the already-wrapped filter take the template's place. I still need to check that the constant really contains "(FILTER)"; if it does not, the Replace would silently do nothing. AddLdapFilter has the same issue: it formats "(&({0})({1}))", and _ldapFilter is already a whole filter, so it ends up double-wrapped. I change it to "(&{0}{1})" and state in the comment that both arguments must be whole filters. That puts a new requirement on callers, so I have to check every call site and make sure each one passes a filter in parentheses rather than a bare "attr=value".

Scope handling has a side effect. When Scope is empty or equals Resources.ENTIRE_DIRECTORY, the code assigns the current forest name to Scope itself. After that, a second search no longer goes down the global catalog branch: it takes the LDAP_PREFIX path against the forest name. I could store the original value and restore it afterwards, but a local variable is simpler and cannot leak if an exception is thrown. So scopeName starts as Scope, only the local is replaced with the forest name, and the DC= parts are built from it. The later check that chooses between a bare DirectorySearcher and one bound to directoryEntry looked at Scope. Scope could never be empty there because of the overwrite, so that check has to look at scopeName now. The line that normalises a null Scope to an empty string still runs. That is harmless, though it does mean a null Scope becomes empty after a search.

Exclude is not applied anywhere in the result loop. I skip a result when Exclude is set, the result has a canonicalName, and that value is in Exclude. The skip happens before count++, so excluded objects do not use up MaxResults. This only works if canonicalName is in the searcher's PropertiesToLoad, which I need to check. If it is not loaded, Contains returns false and nothing is ever excluded.

For the LoginName and DomainBackSlashLoginName ID formats, the code indexes Properties["sAMAccountName"][0] directly. Contacts have no sAMAccountName, so this throws. Since MailContact is one of the supported types, this is a real case. I skip such results with continue, which leaves the rest of the result list intact. The DomainBackSlashLoginName case also reads objectSid. Objects that have a sAMAccountName should normally have one, so I leave that read as it is.

Tests should check that the UserMailbox filter and a multi-type filter parse as valid LDAP. They should check that AddLdapFilter called twice gives a correctly nested AND with the name placeholder still present. After an entire-directory search, Scope should still be ENTIRE_DIRECTORY or empty. An object whose canonicalName is in Exclude should be absent and should not count towards MaxResults. A contact searched with the LoginName format should be skipped rather than throw.